The allhomes.com.au form (FrmAllhomesComAu) no longer builds. Its partial class is now split across several files, and two of them declare the same members: the setup method InitializeComponent and several controls and timers, including BtnProses, Progres and TimerWaiting. The compiler rejects these duplicate definitions. I want the form to compile again and to keep working when opened, with every control from both layouts created and wired up, so the tool can be used.

This designer file declares InitializeComponent plus fields such as BtnActions, timerSaveSetting, BtnProses, Waiting, Log, TimerWaiting and Progres. The other designer file also defines InitializeComponent and creates BtnProses, Progres and TimerWaiting. The main file declares timerSaveSetting with an initializer. The others probably sit in the other designer file too, though I still need to check. Duplicate members in one partial class will not compile. I'll keep a single declaration of each, in the other files, and drop these fields here. Deleting this file's whole setup method would lose the controls only it builds, such as treeTargetColumn, the image lists, uiTab1 and the menu items. So I'll rename it to InitializeComponent2 and have the constructor call it before InitializeComponent.

Calling two setup methods has side effects. Both probably assign this.components, so the second call may replace the first container. Controls created in the first call could then miss disposal, and I need to check this. This method may also assign timerSaveSetting. That is why the field in the main file can no longer be readonly, and the designer value would replace the initializer's 30000 interval. Anything that both methods add to the form's Controls needs a look for doubled docking. A test should build the form and confirm that it constructs without exceptions. It should also check that the controls from both methods are present and that timerSaveSetting ends with the expected Interval and Enabled state.